In the bank import screen's filter, leaving both the transaction-id range and the record-id range empty still adds an upper-bound condition against Int32.MinValue to the SQL on every refresh. That is pointless at best, and it may filter out every row. When neither bound is entered, no condition should be added for that field. Filtering with only a maximum should keep working.

Today the filter builds sCondTranzId from the tbTranzAzonMin and tbTranzAzonMax boxes. The branches before the final else handle the cases where the minimum is filled in. The final plain else runs whenever the minimum is empty, with no check on the maximum. When tbTranzAzonMax is empty too, FinFunc.GetObjValInt falls back to Int32.MinValue, and we emit "tranzIdGlobal <= -2147483648". That condition very likely matches nothing. The rogzId block has the same shape and writes both sCondRogzId and sCondRogzIdTran against Int32.MinValue.

The smallest fix is to guard the final else in both blocks so it only runs when the parsed maximum differs from Int32.MinValue. That uses the same sentinel the rest of the code already relies on. If it doesn't hold, the condition strings stay at whatever they were set to before, which I expect is empty; that still needs a check. One quirk remains: a user who literally types Int32.MinValue as the maximum gets no condition, because it can't be told apart from the sentinel. That is acceptable. Tests should cover both boxes empty (no id clause in either SQL), only the maximum set (a <= clause), and both set (the earlier branches, unchanged).